A foundation map item placed from the builder's limited stock in build mode does not become part of the construction graph until something reloads it. Until then, planks and other parts cannot be attached to its bolt. Placed foundations should join the graph straight away, as anchors found on a load already do, so building can continue without leaving the mode.

This component listens for BuildModeEntering to grab the map collider. It learns of anchors only when the graph is loaded, and nothing reacts when a foundation is placed mid-session. A foundation put down through InGameMapItemEditor therefore sits on the map outside `nodes`, so a plank dragged from it has no joint to attach to. I'll subscribe to the existing FoundationCreated event in OnEnable/OnDisable. On that event I'll scan InGameMapItemEditor.MapItems, pick the Foundation child of each, and call AddGraphItem for the fixed ones not already in `nodes`. Scanning is simpler than passing the new item through the event, and the contains check keeps it idempotent if the event fires repeatedly or alongside a load. Ordering also matters elsewhere: the snapshot load should restore map items before Graph.Load so links find their joints.

A test should place a foundation, drag a plank from it, and assert one link. It should also check that the budget counts both, that leaving and re-entering the builder keeps the link, and that no exceptions are raised.